When a request from the SDK's REST wrappers fails at the transport level (no connection, DNS failure, timeout), the caller gets a NullReferenceException instead of a usable result. This hits the add, update, delete and bulk calls in the pricelist client and the equivalent calls in the other wrappers. It also hits the paged readers, which are supposed to throw an exception describing the failure. Callers should instead get the normal GenericResponse (or, for the readers, the usual descriptive exception) whenever no reply arrives. In that case the url is left empty and the message explains the actual error, so network problems can be diagnosed and handled like any other failure.

Every method in this client follows the same pattern. It builds a RestRequest and calls client.Execute. It then fills a GenericResponse with the status, `response.ResponseUri.AbsoluteUri` and `response.StatusDescription`, and depending on the status it copies `response.Data` into singleResponse or bulkResponse. The add, update, delete and bulk methods return that object. The paged read method builds it for a non-200 status and then throws an Exception whose text contains the URL, the numeric code and the server description. The comment above the first Execute call already notes that RestSharp reports transport failures on the response rather than throwing. It also notes that ResponseUri may then be unset, and that the AbsoluteUri read depends on this not happening.

That dependency is the bug. When no reply comes back, ResponseUri is null, so dereferencing AbsoluteUri throws a NullReferenceException before the status-based handling runs. On the read path the same dereference sits inside the string used for the intended exception, so the caller gets the null reference error instead of the descriptive message. StatusDescription is probably also null in that case. The useful information sits in `response.ErrorMessage`, which the code never reads.

I considered checking `response.ResponseStatus` up front and branching to a separate error path. That would add a new shape of control flow to many near-identical methods across several files, and callers already rely on the status/url/message contract. The lighter fix keeps the current flow. I read the URL as `ResponseUri?.AbsoluteUri` so it simply stays null, and I set the message to `StatusDescription ?? ErrorMessage`. When a real reply exists, StatusDescription is normally present and behaviour is unchanged. When there is no reply, the transport error appears where callers already look. The exception text in the paged reader gets the same treatment. Its coalesce has to be parenthesised, because `??` binds more loosely than `+` and would otherwise apply to the whole concatenation. A null URL just concatenates as an empty string.

For edge cases: with no reply, StatusCode is probably 0, so `(int)StatusCode` gives 0. None of the OK or InternalServerError branches fire, so the Data fields stay unset, which is appropriate. The delete method's 200-or-500 condition is also unaffected. I update the comment near the first Execute call so it describes the new behaviour instead of the old hazard. The same pattern exists in the other wrapper classes, including the ones using `restRespSend` and `gresponse`, so every one of them needs the identical edit, along with their comments. Other wrapper files may carry it too, and they still need a look.

A test should point a client at an unreachable base URL and call add, update, delete and bulk. It should assert that no exception escapes, that url is null, and that message equals the response's ErrorMessage. For the paged reader, the test should assert that the thrown Exception is not a NullReferenceException and that its text contains "CODE: 0" and the transport error. A normal successful call should still report the real URL and status description.